The barcode symbol class in BitGrids has no way to report how wide a symbol is in modules for a given wide-to-narrow ratio. Layout code needs that width to size and position barcodes correctly, and it should be computed the same way the shared barcode code computes symbol widths.

Today BitGrids.BarcodeSymbol only stores Symbol, CheckValue and Bars. Symbol is plain protected, so other internal code cannot read it, and nothing computes a width. The width rule is this: with a ratio of 1 the bar and space widths are summed; otherwise a wide element (wider than 1) counts as the ratio and a narrow one as 1. The BarcodeInternals.BarcodeSymbol type probably already implements this rule as CalculateWidth. Rather than copy the loop here, I will add GetWidth, which builds a BarcodeInternals.BarcodeSymbol from the same fields and delegates to it. Then the two implementations cannot drift apart, which matches how the height-bar GetSymbolWidth elsewhere now delegates to HeightBarSymbol.CalculateWidth. I am also widening Symbol to protected internal so that callers can read it alongside CheckValue.

I still need to check that the BarcodeInternals constructor takes (char, int, Bars) in that order and that the Bars types match. Tests should pin down three cases: ratio 1 summing all elements, a ratio such as 3 where wide elements count as 3 and narrow ones as 1, and a bar value of exactly 1, which counts as narrow.